When a user asks to create a request, the validation only flags existing requests that fully cover the requested date range. Existing requests that overlap just part of that range go unflagged, which allows double-booking. Any partial overlap should be reported as a conflict.

Right now the conflict filter in the multi-application validation keeps an entry from validationItem.ConflictedDates only when its StartDate is at or before startDateMillis and its EndDate is at or after endDateMillis. That is a containment test: the existing request has to enclose the whole checked range. An existing request that starts partway through the range, ends partway through it, or sits entirely inside it is dropped, and the comment above the filter even describes this as intended. The fix is the usual interval-intersection test: the existing request's start is at or before the range's end, and its end is at or after the range's start.

Both comparisons stay inclusive, so a request that only touches a boundary millisecond still counts as a conflict. I'll keep that, because it matches how the old comparisons treated the edges. The later filter that handles all-day versus time-based requests stays as it is. I'll also rewrite the comment. Tests should pin down partial overlap at the start, partial overlap at the end, an existing request nested inside the range, exact boundary contact, and a non-overlapping request that must not be flagged.